The attendance analysis code does not build cleanly because the files disagree on what the inconsistency and absence kinds are called. The analyzer talks about missing punches, breaks, excess breaks and "no pay by policy"/"P/S with pay" absences. The totals, the inconsistency record and the reports each use their own names for the same kinds. Please settle on one set of names for inconsistency types and absence types, and use it everywhere. The outcome must be code that compiles, with the same analysis, payroll flags, absence codes and report figures as today.

The analyzer refers to InconsistencyType.MissingPunch, Break and ExcessBreak, and to AbsenceType.NoPayByPolicy and PsWithPay. The totals record refers to LateArrival, EarlyDeparture, IncompleteAttendance, ExcessiveBreak, AbsenceNoCheckOut and OvertimeUnauthorized. The reports use AbsenceType.LicenciaSinGoce, and the Inconsistency record uses LateEntry and EarlyExit next to Incomplete, Pause, PauseOutsideShift and Overtime. These cannot all match one enum declaration, so the build breaks. The same kind also carries different meanings depending on which file you read.

I could add alias members to the enums so every spelling resolves. That would make the confusion permanent and allow two values to stand for one concept. Instead I'm picking one vocabulary, probably the one the enum declarations already use, and moving every reference to it. For inconsistencies that is Late, EarlyLeave, Incomplete, Pause, PauseOutsideShift, Absence and Overtime. For absences it is Vacation, SickLeave, PaidLeave and UnpaidLeave. The Inconsistency record's code and name switches already mostly use these names and map them to "IN", "PA" and "PAFJ", which supports the choice.

In the analyzer, most of the renaming is mechanical, but the pause mapping has to follow the branch. When inside is true the item becomes Pause, and otherwise it becomes PauseOutsideShift. The old ExcessBreak is the outside-shift case, so it must not be folded into Pause. MissingPunch becomes Incomplete in all three places it occurs: the single-punch case, the missing in/out or odd-punch case, and ApplyAuthorizations. In ApplyAuthorizations the type check keeps zero-minute incomplete pieces linked to an authorization, and they count as authorized unless the authorization is unpaid. The totals record counts Incomplete by !Justified rather than by unauthorized minutes, so the two agree once the name is shared.

For absences, AbsenceCode must still map PaidLeave to "P/CG" and UnpaidLeave to "P/SG". The paid test stays an inequality against UnpaidLeave. That means an excused day with no absence type counts as paid, which matches the comment and the withPay switch in the reports. The Unpaid flag is true only for UnpaidLeave. With the rename, the analyzer, the report's excused-paid/unpaid counts and the reports' withPay column all test the same member, so those places agree on which days are unpaid.

Outside this file, the totals, the Inconsistency record and DayAnalysis highlighting, and the attendance reports all need the same renames. There are probably other references I still need to find, such as UI, export or test code. I'll search for every old spelling and let the compiler confirm that none remain. The totals' default kinds parameter and the grouping key in the reports also need a look while I'm there. I want the named tuple elements Id and Dept to actually exist, because the ordering reads g.Key.Id and g.Key.Dept.

Tests should pin down the following. An excused UnpaidLeave day produces an Absence item with Authorized false, Unpaid true and code "P/SG". A PaidLeave day is fully authorized with "P/CG". An excused day with a null absence type is treated as paid. A day with a missing or odd punch yields an Incomplete item that shows up in IncompleteCount when not justified. A pause inside the shift is typed Pause and lands in PauseMinutes. A pause outside the shift is typed PauseOutsideShift. A zero-minute Incomplete item linked to a paid authorization comes out authorized.